The achievement manager script has a few local variables whose names don't follow the naming style used elsewhere in the class. In the method that builds an achievement item, the new game object and its component are called "obj1" and "obj1Script". In the loop over the type-to-names dictionary, the value is called "list". The rest of the class uses Hungarian-style prefixes such as m_, f_, b, f, u and lst. The names should be brought into line so the code reads consistently and is easier to follow. Behaviour must not change at all.

CreateAchievementItem instantiates an "AchieveItem" prefab through CSPrefabMgr.CreateGameObject and stores it in obj1. It names the object and its first child using m_uAchievementIndex, then increments that index. It parents the object under _grid, sets its local position and scale, and adds it to m_lstAllAchievement. It then gets the SCR_AchievementItem component into obj1Script, fills in its f_ fields and calls Init. The later loop over typeItemList reads each kv.Value into a local called list and passes it to ShowItemOrder when it is non-empty. None of this is wrong. The issue is that "obj1" hints at an obj2 that doesn't exist, and "list" says nothing about what the list holds. Both also break from the prefix convention used in the parameters and fields around them: bIsCanReceive, fStartPosX, uIndex, m_lstAllAchievement.

I'll rename obj1 to goItem and obj1Script to scrItem, which fits the go/scr pairing suggested by the SCR_ class prefix. I'll rename list to lstTypeNames, matching the lst prefix on m_lstAllAchievement and describing that it holds names for one type. I'm keeping this to a pure rename. I won't restructure either method or fold the component setup into a helper, because that would widen the scope past what's being asked.

All three are locals, so no other code can refer to them and nothing else in the project needs changing. The strings used for object names, "Guide_AchieveItem" and "Guide_AchieveItemGetBtn", stay exactly as they are. Guide lookups probably depend on them, so they must not be touched. No behaviour changes, so no new test is needed. The check is that the project still compiles and that achievement items still appear under the grid with the same names, positions and entry animation.